In the level intermission the prison door closes whenever a companion exists, even when the companion is about to walk in, so it shuts in its face. A companion that was never activated still walks to the entrance. Only an activated companion should enter, with the door staying open for it and closing otherwise.

Right now `CompanionEnterPrison` starts whenever `companionController` is set and `bLennonPickupAvailable` is false, whether or not the companion is activated. The door check after `PlayerMoveTo` is `companionController != null || !bLennonPickupAvailable`. Any existing companion satisfies it, so the door closes right before the companion tries to enter. The `else if` branch that tests `GetActivated()` can never run. I add `GetActivated()` to the start condition. I also change the door logic to close immediately in every case except the one where the companion walks in: when there is no companion, when the Lennon pickup is available, or when the companion is not activated.

This relies on `CompanionEnterPrison` closing the door once the companion is inside. I still need to confirm that it does, or the door stays open. A test should cover all four cases: no companion, pickup available, inactive companion and active companion. It should check that only the last one walks in, and that the door is closed in the end in every case. `ComputerScript.ActiveComputer` also dereferences `companionController` without checking it, so I guard it there too.